The power indicator on the auth page only refreshes on the periodic counter path (once counter_check_bluePow exceeds 5). An actual power change is never pushed right away, so the page can show a stale power state. Power changes should reach the page immediately.

Right now the method reads ConnectedDelay.IsActive into statePowerBool and writes it straight into StateOutput.power. Only after that does it test whether statePowerBool differs from StateOutput.power. By then the two are always equal, so that half of the condition can never be true. The only way into the refresh branch is the counter check. That is why a real transition only reaches AppShell.authPage.ChangeStateBluePow once the counter exceeds 5.

My fix is to take the comparison against the old StateOutput.power before the store and keep the result in a local. The store itself stays where it is. I could instead move the assignment below the if, but the branch may read StateOutput.power further down, so I want the stored value current before the branch runs. Both outcomes of the branch stay as they are: the counter reset, and the skipped tact and indicator checks. The comment needs to mention the power-change trigger as well as the counter.

A test should flip IsActive between calls and confirm that ChangeStateBluePow fires on that same pass and the counter resets. An unchanged state should still refresh only after the counter passes 5.